The bottom toolbar panel of the property grid control is unreliable. After the lock checkboxes are rebuilt it disappears from the control entirely. Even when it is present, its position is set by hand to 28 pixels above the bottom, and it is 29 pixels high, so it overlaps the last pixel row and drifts out of place when the control is resized or the read-only checkbox mode is toggled. The panel should stay at the bottom edge at its 29-pixel height in every mode and after every rebuild, so its commands remain reachable.

Right now the setter behind bAlowChangeReadOnly lays out the control by hand. In checkbox mode it shifts propertyGrid1 right by one row height to make room for the lock boxes. It also places tableLayoutPanel1 at this.Height - 28 with a height of 29, which makes the panel overlap the last pixel row. The other branch does the same thing at x 0. The designer only anchors the panel to the bottom, left and right, so it depends on those manual coordinates staying correct.

The bigger problem is the rebuild routine. It calls this.Controls.Clear() to drop the old checkboxes, then adds back only the btnFunktion buttons and propertyGrid1. tableLayoutPanel1 is never added again, so it is gone from the control after the first rebuild.

My fix has two parts. I switch the panel to Dock = Bottom in the designer and drop the hand-set Location in both branches of the setter, so the layout engine keeps it flush with the bottom edge. I keep the Size assignment so the panel stays 29 high; its width now comes from docking, so the "this.Width - h" value in checkbox mode no longer shifts it right. Then I add tableLayoutPanel1 back after the grid in the rebuild. That keeps the buttons ahead of the grid in the order that the existing comment relies on, and I update that comment to mention the panel.

Anchoring and recomputing the position on every resize would also work, but docking removes the off-by-one arithmetic completely. Two things still need a check. The grid is still sized to the full control height, so I want to see whether it covers the panel, given the order in which the controls are added. I also want to confirm the panel renders the same way under Mono.

A test should confirm three things. The panel is still among the controls after a checkbox rebuild. It sits flush at the bottom, 29 high, after a resize. And that holds both with and without checkbox mode.